The volume bar goes wrong once its width is not the width it had at load. After a resize, dragging reports the wrong volume. On an uneven width, a volume that is set before load does not read back as the same number. The volume should track the current width and should round-trip exactly.

Right now pixelPerVolume is computed only in DraraviaVolume_Load. Before load it keeps its default value, and after a resize it keeps the old ratio, because DraraviaVolume_SizeChanged is empty. Every conversion also truncates with an int cast. Take 150 px: 50 becomes width 75, and reading it back gives 75 × (100/150). In floating point that can land just under 50 and truncate to 49. I'll recompute the ratio in the SizeChanged handler and call that handler from the constructor as well, so the ratio exists before load. I'll keep the Load assignment too, and I'll use Math.Round in the Volume getter, the setter and both mouse handlers instead of truncating.

The tests should pin two things. First, after load, resize the control to 100 px, drag to X = 100, and expect 100 to be reported. Second, on a 150 px control that has not been loaded, set Volume = 50 and read back 50. The getter's clamp to 0..100 stays as it is. A zero width would probably divide to infinity, and that still needs a look.